The MIDI form shows wrong text in two places. A module line whose number has more than one digit, such as "12-Keys-S", gets a module name with extra characters instead of just "Keys". The song timer's last field shows a large wrong number instead of the tenths digit: 83.4 s should read "01:23:4". Both labels should show the right values.

The module name is taken with Substring, starting after the first dash. The length is LastIndexOf("-") - 2. That length is only right when the first dash is at index 1, which means a single-digit prefix. For "12-Keys-S" the first dash is at 2 and the last at 7, so the length comes out as 5 and the result is "Keys-". The length should be the span between the two dashes: the last index minus the first index minus 1. I keep IndexOfAny("-") as it is, so the start position does not change. For the single-digit case the new length works out the same as the old one.

The tenths field is a precedence problem. In VB, * binds tighter than \, so (ValTime * 10) \ 10 * 10 actually divides by 100. For 83.4 that gives 834 - 8 = 826. Putting the integer division in its own parentheses gives 834 - 830 = 4, which matches the comment. How \ rounds a Double whose tenths value is not whole probably still needs a look. Tests should check "12-Keys-S" gives "Keys", "3-Keys-S" still gives "Keys", and 83.4 s shows "01:23:4".